The private method that hides the debug log view is named CloseSB. That name suggests it closes or clears the StringBuilder. It only hides the view, and the buffered text survives. Give it a name that says it hides the view, so readers don't assume the log is cleared.

In LTdebugOutput, CloseSB is called at startup so the log begins hidden. CloseLog, the close button's handler, also calls it. Its body checks whether m_LogPrefeb's gameObject is active and hides it. It never touches logSB. AddLine keeps appending to logSB and reassigns the whole buffer to m_LogPrefeb.text on every message. Reopening the view therefore shows all earlier lines. The comment in AddLine has to spell this out because the name suggests otherwise. HideLogView states what the method really does.

I am renaming rather than changing behaviour, because keeping history across close and reopen is intended. The method is private, so the callers in this class and the comment mentioning it are the ones to update here. No other files change, though whether any of them refer to the old name probably still needs a look. A test should confirm that closing and then adding a line shows the earlier text too.